The promo pop-up's random order is not fully random: one of the promoted games can never be the first one shown, however often the game is started. Every promo should get a fair chance to come first, and each link must stay paired with its own image.

Shuffle walks `count` down from the list size. At each step it picks `k` with `Random.Range(0, count)`, and with ints that upper bound is exclusive, so `k` is always strictly below `count`. An element can therefore never stay where it is; it always trades places with an earlier one. That yields only cyclic orders. With three promos, whatever starts in slot 0 always moves out of it, so that promo is never shown first.

The fix is to widen the range to `count + 1` so `k` can equal `count`. The self-swap that allows is harmless, and this gives the standard unbiased shuffle. Since differentAdSprites gets the same swaps, link i and sprite i should stay paired, but I'll re-check that in the swap code. A test should shuffle many fresh instances, check that all three promos eventually appear first, and check that each shown sprite opens its matching link.